When an order is validated with a bad address and then revalidated after the address is fixed, the bad-address warning can stay on the order. This happens when another validation issue, such as a negative line quantity, is also present. Stale warnings mislead users and block the order, so resolved address issues should always clear on revalidation.

In the order validation code, a loop walks a set of entries. When an entry does not match the case it handles, the else branch breaks out of the loop entirely. I think this loop probably goes over the order's current issues to clear the ones that no longer apply, though I still need to confirm that. If so, any unrelated issue met first, like the one a negative OrderQuantity raises, stops the walk early. An address issue that has since been resolved then never gets cleared. Changing that break to continue lets the loop skip the non-matching entry and keep checking the rest, which is the smallest fix and leaves the matching branch alone.

The test should rebuild exactly that ordering. It creates an order for customer 000000000078 with one product and marks the bill-to address BAD, then validates. Next it sets a line quantity to -1 so another issue exists, sets the address back to GOOD, and validates again. It then asserts that the ORD_SHIPTO_BAD_ADDRESS_ISSUE key for "000000000078|0" is no longer in ValidationIssues.